In the cutscene record code, the local holding the saved cutscene record string is called `temp`. The same vague name is used in the monster data parsing for the `IsEvent` field. Readers have to trace each use to learn what the variable holds. Rename these locals so their purpose is clear, without changing behaviour or stored data.

In both `RecordCutsceneKey` and `ContainsRecord`, the string read from PlayerPrefs under "CutsceneShowRecord" goes into a local called `temp`. That string is the whole record of shown cutscenes, with each key wrapped in bars, and the code checks for "|key|" so that "Level/1" does not match inside "|Level/12|". Calling it `record` says what it is and makes the bar-matching comments easier to follow. In the monster parsing, `temp` holds the JSON field for "IsEvent". The explicit bool cast guards against a missing field before `.b` is read, so `isEventField` fits better.

This is a pure rename. The PlayerPrefs key, the "|{0}|" format, the Debug.Log calls and the `(bool)x && x.b` expression all stay as they are, so saved data and results do not change. No other code should be touched, because the names are local. A test would only confirm what already holds: recording "Level/12" does not make `ContainsRecord` true for "Level/1", and a missing IsEvent field still reads as false.